The enum member names for execution-instance actions, app features and wizard steps are being renamed across the solution. Among them, Material becomes Materials, TimeReport becomes Time, Report becomes Reporting, Measurement becomes Measures, and Picture becomes Pictures. The Windows controller factory still switches on the old names, so it stops compiling. It also risks mapping an action to the wrong view. Each action type should still open the same page as before under its new name.

The factory switches on ExecutionInstanceActionType and returns a page for each action. For example, Materials, Expenses, TaskStep, Returns, LinkedTask, TimeReport, Questionnaire, Pictures, ReportView and Measurement. Its case labels use singular or older names like Material, Expense, TaskStep, Return, LinkedTask, TimeReport, Questionnaire, Picture, Report and Measurement. The execution states now fill their action lists with names like TaskSteps, Pictures, Questionnaires, Materials, Expenses and Returns. So the enum has probably been renamed, and these labels no longer resolve. I only rename the case labels. I keep every returned view, so behaviour stays one-to-one. I leave PurchaseRequest, Journal and DocumentManagement alone because their names have not changed.

Some mappings are not obvious from the names. TimeReport becomes Time, Report becomes Reporting, and Measurement becomes Measures, while the view classes keep their old names. I have to match each by meaning, not by text. The UILogic home-screen service now calls Distinct on Enum.GetValues. That suggests some enum members may now share underlying values. If two ExecutionInstanceActionType members alias each other, duplicate case labels would fail to compile, so I should check the enum's values. A test should call the factory with each action type the execution states can produce. It should check that the expected view type comes back, especially for the renamed Time, Reporting and Measures.